A few local variables in GameMode have names that say nothing, which makes the code hard to follow. The player position passed to the HUD coin update is called "posing". The distance achievement code uses "tmpMeter" and "temp" to mean "metres carried over from earlier" and "carried-over plus driven this round". Give these variables names that describe what they hold, so readers do not have to work it out from the arithmetic. Behaviour must not change at all. Odd names in the subclasses' collision handling should get the same treatment.

In GameMode, the branch that shows collected coins reads playerVehicle.transform.position into a variable called posing and passes it to GUI2D.Instance.Hud().updateCollectedCoins. The distance achievement block does the following for each of two achievement IDs. It reads the stored helper value into tmpMeter and adds distTaken to get temp. It takes val as the whole thousands, keeps temp minus val*1000 as remainingMeter, then writes that back and increases the achievement by val. The comment above explains the carry-over well, but the names do not match it. "temp" in particular hides that it is the running total. I will rename these to playerPos, storedMeter and totalMeter.

I am doing a pure rename and not pulling the repeated two-ID block into a helper. A helper would be a structural change, and I want this to stay clearly free of any change in behaviour. storedMeter and totalMeter are still assigned twice, exactly as before, so the order of reads and writes for ID_2 and ID_3 stays the same. The arithmetic also stays the same: the float cast to int and the subtraction of val * 1000. remainingMeter already has a clear name and stays as it is.

The same kind of cleanup applies in GMFreeRide. There, the layer cast from collision.gameObject.layer is held in lr, and I rename it to layer. There is nothing new to test. The existing checks should still pass: 800 stored plus 2350 driven gives an increase of 3 and stores 150, for both IDs.